The project no longer builds, and this file is one of the blockers. It still imports a quote library namespace the project is dropping. It also calls `IIf` through a class that does not provide it, so the position valuation and per-share profit-and-loss code fails to compile. I want the file to build against the current references with no change to the numbers traders see. Position value must still come from bid or ask, with average price as the fallback. Per-share gross and net P&L must still round the same way and read zero when the total quantity is zero.

The file does two calculations here. For an open position it works out dPos. A short position (intPosition below zero) is valued at the row's Ask. A long position is valued at the Bid. If that quote is not above zero, it falls back to intPosition times the row's PosAvgPrc. Further down it fills "$ShGPL" and "$ShNPL" by dividing gross and net P&L by the absolute "_TotalQty" and rounding to 3 places. When "_TotalQty" equals 0 it writes 0. All four of these choices are made through `Operators.IIf`. `IIf` belongs to `Interaction` in Microsoft.VisualBasic, not to the `Operators` helper in CompilerServices, so these calls are what stop the file compiling.

The fix is to call `Interaction.IIf` in all four places and leave every argument as it is. `Microsoft.VisualBasic` is already imported, so no new using is needed. I also drop `using MyQuoteLib;`, since the project is moving away from that library. I still need to confirm that nothing else in this file resolves a type through that namespace. If something does, it has to move to whatever now replaces it, the way other files are switching from `PublicVar.eBidAskLast` to `GeneralClasses.QuoteSide`.

I could rewrite these as C# conditional expressions. The code suggests that would read better, but I am not doing it now. `Interaction.IIf` evaluates both branches before choosing, and a ternary evaluates only the one it picks. Mixing a language-level rewrite into a build repair would make it harder to confirm that behaviour is unchanged. With `IIf`, both the `Math.Round(... / Math.Abs(_TotalQty), 3)` branch and the `MultiplyObject(intPosition, PosAvgPrc)` branch still run even when their result is thrown away. That is how the code runs today, and this change keeps it. Tidying that up belongs in a separate, deliberate change.

Other parts of the project move at the same time, and this file depends on some of them. `PublicVar._fee` is now declared as a decimal and feeds `Operators.MultiplyObject` against "Exe Qty" in the net P&L line. That call is late-bound, so it should still resolve, but I want to check that decimal-by-cell multiplication and the later `Conversions.ToDouble` give the same rounding as before. I also need to look at the other callers that referenced `MyQuoteLib`, because this file may not be the only one that imported it.

A test should pin the valuation rules with rows built by hand. A short position with Ask above zero should be valued at position times Ask. A short position with Ask at zero should use PosAvgPrc. The same two cases apply to a long position with Bid. For P&L, the test should check "$ShGPL" and "$ShNPL" against gPL and nPL divided by the absolute total quantity and rounded to 3 places, for both a negative and a positive "_TotalQty". It should also confirm both fields come out as 0 when "_TotalQty" is 0. "$NPL" should equal gPL minus fee times executed quantity, rounded to 2 places.